The task listener's boolean callback misreports state. Every message that does not contain the filter sets it back to false, so a "running" flag flickers on unrelated traffic. Listener callbacks also run on the listener's own thread. Callers should instead get the message and match callbacks on their own synchronisation context.

Right now StartTaskListener calls propertySetter with msg.Contains(listenFor) for every message it receives. The match is a plain ordinal substring test, so any unrelated message pushes false into the caller's flag. A UI property bound to it turns off mid-task as soon as something else arrives. These setters also run on whatever thread the listener loop is on, which is probably not the one UI state may be touched from.

I'm dropping the bool callback rather than making it fire only on a match. lastMessageSetter and onMessageReceived already carry what callers need, and a match-only setter would still never clear. In its place I'm taking an optional SynchronizationContext, which I plan to use to post the remaining callbacks. A null context should fall back to invoking them directly. Every caller that passes a setter in the second position needs updating. A test should check that the callbacks reach the supplied context. It should also pin down that only a matching message with a document triggers onMessageReceived, and that the substring behaviour ("Linework2D" matching both Started and Completed) is unchanged.